When the OTP service answers 401 Unauthorized, SendOTP, SendOTPKeyId, VerifyOTP and VerifyOTP_PE clear the cached "registration" token and call themselves again with no limit. If the server keeps rejecting the token, for example because credentials are wrong or the endpoint is misconfigured, the app keeps re-sending requests without end and never returns to the caller. A 401 should still trigger one fresh-token retry, since an expired token is the normal case. If that retry also gets a 401, the caller should get an HTTP error response instead of another attempt.

Today each of the four OTP methods handles a 401 the same way. It sets ServiceDataManager.tokensServicesUniqueId["registration"] to an empty string so CallTokenUID fetches a new token, then awaits a recursive call to itself with the same request. Nothing counts the attempts. A token the server rejects every time makes the method recurse on every 401, and the caller waits forever on a loop of requests. The comments above SendOTP and SendOTPKeyId even describe this as an unbounded retry. VerifyOTP_PE has the same code without a comment.

I don't want to copy a counter parameter into four public signatures. So I'll route the retry through one helper, RetryUnauthorized, which takes the call to repeat as a delegate along with the current serviceResponse and requestClientRetrieve. If this is the first 401, it runs the delegate once. If the 401 happens again during that retry, it returns serviceResponse filled in as an HTTP error from requestClientRetrieve and does not call again. The tricky part is that the second 401 arrives inside the recursive call, which reaches the same branch and calls the helper again. The helper therefore needs state that survives across that nested call, probably an async-local or per-call flag. An instance field would misbehave if two OTP calls run at the same time. The token-clearing line stays where it is in each branch, and I'll update the comments to say the retry happens once and a persistent rejection comes back as an HTTP error. I still need to check how the existing error branch builds its response so the exhausted case matches it.

Tests should pin down three cases. A server that always returns 401 gets exactly two requests per method, and the result carries the error. A 401 followed by a success returns the success. A second, independent call after an exhausted retry gets its own fresh retry and is not refused straight away.